Picking a drug from the popup list on the hospital drug form fills the detail boxes with the wrong values. Strength, dosage form and unit each show a neighbouring column's data, and the cost is not shown correctly. This happens whether the drug is chosen with Enter in the code box, Enter in the list, or a double-click on the row. Choosing a drug should fill strength, dosage form, unit and cost from that drug's own record, with the cost shown as a grouped two-decimal amount, for example 1234.5 as "1,234.50".

Three handlers copy the chosen popup row into the form: the Enter branch in the code box's key handler, `dvgDisplayDrug_KeyDown` and `dvgDisplayDrug_CellDoubleClick`. Each reads cells by position. Code comes from cell 0 and name from cell 1. Strength, dosage form and unit come from cells 4, 5 and 6, and the price from cell 7. The price string becomes "0.00" when empty, then goes through `Convert.ToDouble` and is formatted with "#,#0.00". The comment in the first handler still describes that older layout.

The grid now has one more column before strength, so every detail field has moved up one place. Strength is at 5, form at 6, unit at 7 and price at 8. The handlers still read the old positions, so each box gets the column just before its own. The price read is worse. Cell 7 now holds the unit text, such as "TAB", and `Convert.ToDouble` on that probably throws. The surrounding Try then swallows it, so the cost box stays empty or stale instead of showing the price.

I could read cells by column name so the layout matters less. But the names depend on how the popup's query aliases its fields, which I would have to check. The rest of the form, including the column-width setup, also works by index. The smallest fix that keeps the form consistent is to shift the four reads in all three handlers to 5, 6, 7 and 8 together. Code and name stay at 0 and 1. The second handler's strip of "บริษัท" from the name stays as it is. Each handler needs the same change, or one entry path stays broken while the others work.

The comments need updating too. The first handler's comment must list the new positions: 5 strength, 6 form, 7 unit, 8 price. In the grid setup, a comment says column 7 is hidden but still read when a row is picked, and calls it the price. Column 7 is now the unit, so that comment should say so. Whatever code actually hides that column still needs a look, to make sure it now hides the intended one. Nothing else in the setup shown depends on the price position.

The edge cases stay as they are. An empty price still shows as "0.00". The first handler still sets the code before the name, because setting the code fires TextChanged, which clears the name box. The other two handlers read all the cells before clearing `DataSource`, since the rows are gone afterwards. Those orderings don't depend on column positions, but I keep them intact.

The test should insert one drug into `l_drug` with distinct values for every field: "500 MG" strength, "TABLET" form, "TAB" unit and a cost of 1234.5. It then goes through all three ways of picking. For each, it blanks the detail boxes, sets the code box to the drug's code so the popup loads, and calls the handler with an Enter key or a double-click on row 0. It asserts that strength, form, unit and cost read "500 MG", "TABLET", "TAB" and "1,234.50". Distinct values catch an off-by-one in either direction. The cost check covers both the position and the grouping format.